The menu tests carry comments such as "Job 1", "Job 10" and "Job 18" that tie each test to a numbered job from an outside list. The same kind of labels appear in the game and social test classes. Anyone reading the tests without that list can't tell what the numbers mean, and the numbers will go stale whenever the list changes. The test names already say what each test checks. The numbers should go, leaving the tests to describe themselves. Any comment that says something useful about the scenario should stay, reworded so it no longer depends on the numbering.

Right now MenuJobsTests has a numbered job comment above most of its [Fact] methods: StartAndLogIn, ChangeNameShowsAndIsSaved, TutorialPlaysTheAskedCardsToTheResults, SoundSwitchSilencesClicksAndSwitchesAreKeptAcrossStarts, ShopShowsProductsAndAnUnpaidBuyAddsNoCash, RewardedAdAddsCashAndSavesIt, FrenchSystemLanguageShowsFrenchMenu, BackKeyClosesTheShopThenQuits and TestSceneShowsResultsOfASamplePlayer. Each method name already describes the behaviour, so the bare numbers only point to a job list the reader may not have. One comment is different. Above LogsInAgainWhenTheServerComesBack it reads "Job 1: the server goes away while the player waits for a table, and comes back." That second half is a real description of the scenario.

I could turn the numbers into descriptive comments, but that would just repeat the method names. Instead I'll delete the purely numeric comments. For the server one, I'll keep the scenario text, drop the "Job 1:" prefix and capitalise the sentence. The blank lines between tests stay, so each [Fact] except the server one, which sits below its comment, still sits right below one.

This has to apply to the sibling test classes as well, or the numbering would survive there. GameJobsTests has trailing "// job N" comments on RandomTable, TwoPlayersAtOneTable, BootingASlowPlayer and Emoji. SocialJobsTests has them after [Fact] on its tests. All of those go in the same pass. Separately, the closing comment at the end of the namespace in Game should read TELTATRA instead of CH, so it matches the namespace it closes.

Only comments change, so nothing new needs testing. The existing suite should build and pass exactly as before, and a quick search for "job" in the test comments should come back empty.